The HUD power bar does not follow the power value. After login it should be filled in proportion to current/max power. When a user refresh reply changes power, for example to 85/100, the bar should be redrawn to match. Today the bar can stay stale while the power text updates.

The only change is to tests, and no other code file changes with it. So either the power-line behaviour already works and just lacks coverage, or the fix lives outside this file. I am pinning down two cases. After logging in as "3001" with power text "80/100", the width of "picPowerLine" on screen should be UserUi.i.powerLineWidth times 0.8, compared to 3 decimal places. After logging in as "3007" and sending "up" with "1", I wait with RunUntil until txtPower reads "85/100". Then the width should be powerLineWidth times 0.85.

Checking the text alone is not enough. The label and the bar may be updated on separate paths, so the refresh reply could set the text and leave the bar stale. The 3-decimal-place precision covers rounding in the layout. I still need to check that powerLineWidth really means the full bar width and that it is accessible from tests.